The AI kart script times how long a kart has been stuck in its collision-recovery state, but the stopwatch that does this is named `sw3`. The name says nothing about its purpose, and a reader has to find the field's doc comment to learn what it measures. This makes the collision-recovery block in `Update` harder to read and review. Please give the stopwatch a name that says it tracks the collision state. The kart's behaviour must stay exactly the same.

The field `sw3` is the stopwatch used only in the collision-recovery region of `Update`. While `isAIKartCollide` is set, it is started. Its `Elapsed` value is read into `t` and checked against a seconds value of 8 to decide whether to reposition the kart. It is stopped and reset on both branches. After `posDone` it is started again and read into `t2`, and it is stopped and reset once the seconds part reads 2. The doc comment above the field already says it counts time in the collision state. The name is the only thing that hides that, so I am renaming it to `swCollide`, which matches the `isAIKartCollide` flag it works with.

This is a pure rename. Every Start, Stop, Reset and Elapsed call keeps its place and order. I am not touching the comparisons on `t.Seconds` and `t2.Seconds` or the force and position logic, so runtime behaviour does not change. I am keeping this change to the name only, so that it stays easy to review. Any change to the timing logic is a separate piece of work.

The field has no access modifier, so it is private to this class. Any references should all be in this file. I still want to search the whole file for any `sw3` use outside the collision block, so the build does not break on a missed reference. The only check that matters is that the project compiles. A collision-recovery test, if one exists, should still pass: the kart repositions after the stuck interval and leaves the collision state afterward, the same as before.